The go-game panel no longer builds because it still refers to an old goal-state enum nested in the stage goal data and an old module-type enum. It should use the project's shared enums, still hide stars for locked goals, and start a level through the game-loading module.

Right now the panel loops over three goals and calls `SetActive(false)` on the star of any goal whose `m_State` equals `CSStageGoalData.LEVEL_STATE.LOCK`. When the go button is clicked, it stores the level ID in `CSGameData.m_GameLevel`, shows the mission loading screen, and calls `ChangeModule(ModuleControlType.GAME_ROOM)`. Other callers already pass `(int)CSGlobalEnum.MODULE_TYPE` values to `ChangeModule`, and the goal, mission and reward enums are being moved to file-level types next to their data managers. Both of the panel's references are therefore stale.

I'll compare against the top-level lock value instead of adding an alias to the old nested enum, so there is only one definition. I still need to check that `m_State` is now declared with that type. I'll switch modules with the loading-game entry in `CSGlobalEnum.MODULE_TYPE`. The level ID is still written before the switch, so whatever module runs after loading should probably still find it, but that needs a check. A test should confirm two things: stars for locked goals stay hidden, and a click leaves `m_GameLevel` set and makes the loading-game module active.